The accessors this code uses to read shared constants are named `StringTable.abn`, `Literals.abl` and `Literals.cue`. Those names say nothing about what comes back. A reader of the SVM character trainer, or any other caller, cannot tell which call gives a string, which gives an integer that is later cast to an OpenCV enum, and which gives a double threshold. The methods should carry names that state what they return. Every call site should read clearly as a result. The same table entries must be read, and training, model saving and loading, and duplicate handling must behave exactly as they do now.

In this class, `GenerateData` gets the training root from `StringTable.abn(8136)`. It builds the allowed-extension list from two more string entries and filters files with a third. For each image it calls `CvInvoke.Imread` with a load mode from `Literals.abl(19940)`. It branches on a channel-count comparison built from `abl` values. Then it converts to gray and thresholds, using `Literals.cue` doubles for the threshold and max value and `abl` integers for the conversion and threshold type. Training saves the model to `StringTable.abn(8177)`. Loading opens the same path through `FileStorage` with a mode from `abl(20052)`. The duplicate check builds its log line with `abn(8202)` as the separator.

The problem is readability, not behaviour. The three accessor names are opaque. The only way to learn that `abl` yields an int and `cue` yields a double is to read the declarations or work it out from the casts around each call. That makes every reviewer do the same detective work. It is worse in lines like the `Threshold` calls, which mix both kinds in one argument list.

I rename the accessors to `StringTable.Get`, `Literals.GetInt` and `Literals.GetDouble`, keeping the same signatures and the same numeric indices. I considered two other options. One is adding descriptive wrappers alongside the old names, but that leaves two spellings for one thing and invites drift. The other is replacing each indexed lookup with a named constant per call site. That would be a much larger and riskier change, because each index would need its own meaningful name, and I do not want to guess at what entries contain. A straight rename gives every call site a readable type hint and keeps the indices, so the values read do not change.

There is little room for behavioural edge cases, but I check a few things. The casts to `LoadImageType`, `ColorConversion`, `ThresholdType` and `FileStorage.Mode` still need an int, so the renamed integer accessor must keep returning `int`. `CvInvoke.Threshold` still takes doubles from the double accessor. The extension filter still relies on the string entries being lowercase with a leading dot, since it compares against the lowercased `Path.GetExtension`. The save path in training and the read path in `charRecognize` still share the single index 8177, so a saved model is what gets loaded. `LicenseStore.air` keeps its current name in this pass, because I am only touching the two constant tables here.

The rename has to reach the declarations in `StringTable` and `Literals` and every caller across the project, not just this file. Other classes read `Literals` the same way, including `CharSVM`'s default and constructor-set `character` values, the area settings in `PlateImages`, and the seeds and loop bounds in the projection/histogram code. The plate-region classes are being renamed in the same sweep, so those call sites move together. Any leftover reference to the old names fails to compile, which is a useful completeness check. I still need to search for reflection or string-based lookups of those method names, though I expect none.

Since nothing should change at runtime, a test should pin down outputs rather than names. For a small fixture directory of class folders, `GenerateData` should produce the same number of `CharSVM` entries with the same labels. Saving and then loading the model should round-trip through the same path. A focused check should confirm that `GetInt` and `GetDouble` return the expected type and value for a few indices used here.